In the parameters calibration window, an invalid coefficient (zero or negative) shows "Incorect value!". But the window title keeps the text it was given for the running calculation, so the window still looks busy after the calculation has stopped. The main window has the same fault. The title should go back to what it was whenever a calculation is turned down.

On Mono, the method parameter page also shows up in the wrong place when a method is chosen in the list. It should sit at the bottom of its panel, as it does on Windows.

The calculation routine in Calibration checks the coefficients for the chosen method before it fills DataGridView1. The local minimum, fixed interval, sliding interval and the other methods all use the same check. When a value is zero or negative, the routine resets Cursor to Cursors.Default, shows "Incorect value!" and leaves with Exit Sub. Earlier in the routine the window title is probably replaced with a progress text, and the original is kept in tx. The normal path restores it at the end, but these early exits skip that step. After a rejected input, the title stays stuck on the busy text.

The simplest fix is to restore the title wherever the cursor is already restored. Each guard becomes "Cursor = Cursors.Default : Me.Text = tx" before the message box, so the user sees the normal title while the dialog is open. I could wrap the whole Select Case in Try/Finally so that every exit restores the title. But the sub is long and built around these inline guards, and the cursor handling already follows the inline pattern. Matching it keeps the change small and easy to review. There are eight guards, and each one needs the same addition. Missing one would leave that method with the old fault, so I will check every branch with an "Incorect value!" exit, including the one whose x comes from TextBox18 minus one. I also need to confirm that tx is set before the first guard runs in every branch.

Form1 has the same problem with its own saved title, _Text, in the single-file run. Its one-line guards get "Text = _Text" next to the cursor reset. The batch loop in Form1 has a related issue: Exit Sub inside the file loop skips the code after the loop that enables the controls again. Changing those exits to Exit For lets the batch end cleanly. Files already written for earlier rows stay, and the comment should say so.

The second problem is layout on Mono. ListBox2_SelectedIndexChanged makes TabControl2 visible and then selects a tab based on ListBox2.SelectedItem. TabControl2 is anchored to the bottom of its parent. On Windows the anchor keeps it in place while hidden, but Mono does not move an anchored control while it is hidden. When the page is shown after the parent has changed size, it appears at a stale position. Setting TabControl2.Top to Parent.ClientSize.Height minus its own Height minus 3, right after making it visible, puts it where the anchor would have. On Windows this should be a no-op, as long as the 3-pixel gap matches the designer layout, which I need to confirm.

I considered docking it to the bottom or handling the parent's Resize event. Docking would change the layout on Windows too. A Resize handler is one more piece to keep in step, while selection is the only time the page becomes visible. Doing the placement in the selection handler covers that case. The line depends on Parent being set, which it is once the form is built.

For tests, the calibration test that enters a zero and clicks Button7 should also check that c.Text is "Parameters Calibration" after the message. The main window test should check that the title is back to "BFI+ 3.0 - zero". A new batch test should run RDF - EWMA with a zero coefficient and answer the confirmation. It should then check that both messages were shown, that Button1, MenuStrip1 and DataGridView2 are enabled again, and that no output file was written.